When an existing order is loaded back into the order screen, each product row's price box does not show the price saved with that order, and the totals may not reflect it. Reopened orders should show each line's saved price and the correct totals, in every order screen.

When ItemOrderController rebuilds an order's product rows, it instantiates each cell and wires OrderProduct.PriceChange to CalculateTotal, plus the ProductImage and DeleteBtn click handlers. Nothing puts data.Price into the cell's PriceInputField, so the saved price never reaches the UI. The total then probably comes from whatever default the prefab or OrderProduct holds. OrderController and ManageOrderController build rows with the same pattern and need the same fix.

I'll write data.Price into PriceInputField's text and then call PriceEndEdit on OrderProduct. I don't want to set an internal price field directly, because PriceEndEdit likely runs the same parsing and PriceChange notification a user edit does. That keeps one code path and makes CalculateTotal fire. The handler is subscribed before the call, so the total updates. I still need to check how PriceEndEdit handles an empty or malformed data.Price. A test should reopen a saved order and assert each row's price field and the total match the saved values.